In the variable appraisal screen, picking files goes wrong in a few ways. A file with an upper-case or mixed-case extension, such as ".TXT", is not recognised, so no file type gets selected. Cancelling the frame (universe) file dialog clears the path but keeps the old file type, so the screen shows a type with no file behind it. For Excel input, when the sheet's used area does not begin at row 1, reading starts at the wrong row. Sample data and frame rows can then be skipped or shifted, which gives wrong appraisal results.

After the open-file dialogs return, the code switches on Path.GetExtension of the chosen path and matches lower-case literals such as ".txt". That match is case-sensitive, so "DATA.TXT" reaches no case and the selected file type stays unset. Lower-casing the extension with ToLowerInvariant before the switch fixes this for both the data file and the universe file. I use the invariant culture so the result does not depend on the user's locale. The universe cancel branch only blanks UniverseFileInputPath, and its comment says the earlier type is kept on purpose. That leaves a stale type with an empty path. I set UniverseFileSelectedFileType to NoneSelected there and reword the comment. How the data-file cancel path behaves still needs a separate look.

The Excel readers loop from MyDataRange1.Row (or MyUniverseSizeRange.Row) up to MyUsedRows.Rows.Count or MyTotalRows. Range.Row is an absolute sheet row, but the upper bound is a count within the used range, and the loop index is probably used to address cells relative to that used range. When the used range starts below row 1, the two don't line up: the start is too large and the data is offset. Converting the start to a position inside the used range, with Row - MyUsedRows.Row + 1, makes both ends relative. When the used range begins at row 1 the result is the same as today. I should confirm that MyTotalRows is also a count within the used range and that cell lookups in the loop body are relative to MyUsedRows.

Tests should cover upper-case and mixed-case extensions selecting the right type, cancelling the universe dialog resetting the type to NoneSelected, and workbooks whose used range starts at a later row, with the first data cell on and below that first row. Sheets that start at row 1 should still produce the same rows as before.